The module that logs message-box usage and trims the message table still uses the old connection, empty-check and SQL-execution helpers. The rest of the code, such as the GL journal edit form, is moving to one shared set of these helpers. Bring this module onto that same set so it builds and behaves like its neighbours. The logged rows must not change: the same MEMO1, MEMO2, MEMO3 and DATA values, with the lancamento text when no filter value is set, and the same trimming once the table reaches its row limit.

Today the module does two things. First, it loads a schema-only select from TB_MENSAGENS_BOX through DatabaseModule.ConntoDBcoluns(), builds a new row and fills MEMO1 with the truncated description. MEMO2 gets the filter value, or My.Resources.lancamento when ImeHelper.IsEmptyText says the filter is empty. Second, it loads the whole table, and when the row count is at least MAXREGISTROS it deletes rows whose BOX_ID is below the first row's BOX_ID minus 5000, using SqlExecutor.ExecutaComandosSQL.

Other callers are being moved onto a common vocabulary. The journal edit form switches from MyConnection and SQL_CONN to DatabaseModule.OpenUseConn(), from RunSQLCommand to SqlExecutor.SqlAction, and from ImeHelper.rowblank to ImeHelper.IsEmptyValue. The names here are the odd ones out. If the old helpers are being retired, this module probably stops building. I am renaming the five call sites rather than keeping thin aliases for the old names, because aliases would keep two vocabularies alive, and the other files already show the direction. The SQL text, the threshold check and the row values stay as they are.

The subtle point is the empty check. FilterValue is a string. I still need to confirm that IsEmptyValue treats an empty string, Nothing and probably whitespace the same way IsEmptyText did, or MEMO2 could start storing blanks instead of lancamento. IIf evaluates both branches, but both are cheap property reads, so that does not change. I also need to check that SqlAction accepts the connection the same way ExecutaComandosSQL did, and whether it opens and closes it itself. Both procedures end in a bare Catch, so a mismatched helper would fail silently and just stop logging. That makes a quiet regression likely if I get it wrong.

A test should pin down three things. First, a call with an empty filter value writes one row whose MEMO2 is the lancamento text. Second, a call with a set filter stores that value. Third, the trim deletes only rows below the computed BOX_ID bound when the count reaches MAXREGISTROS, and leaves the table alone below that count. These checks should run against the real connection helper, so a swallowed exception shows up as a missing row.